Clicking a link inside a clip's text does nothing under Mono when text selection is blocked (read-only, caret hidden). Instead the click falls through and the clip detail window opens. Clicking a link should open that link and should not open the detail window.

Today WndProc drops every WM_MOUSEMOVE whenever HideCaretAndReadOnly is set and CanSelectText is false. That stops drag selection, but it also means the control never sees a plain hover. Mono's RichTextBox only works out which link is under the pointer on a mouse move, and it reports a link click only after such a move. With every move swallowed, link detection never runs, so the click ends up treated as an ordinary click on the clip.

Dropping OnMouseMove handling entirely or faking a link hit-test would be heavier than needed. The only moves that matter for blocking selection are drags, so I narrow the filter. A move is dropped only when the MK_LBUTTON bit is set in WParam. Moves with no button held pass through, and drag selection is still blocked.

The test should replay a move with no buttons, then a left-button down and up over a link's character. It should check that the URL reaches the opener and that the clip window stays hidden.